The property grid's command-access wrapper for node properties still works against the old hierarchical repository and its repository transaction. Node properties now belong to a node storage, and reads and writes should run inside that storage's transaction. Today the wrapper reaches through to a repository owner, so it does not line up with the storage-based property descriptors. I want the wrapper to follow the node storage: a read or write should reuse the storage's current transaction when one is active, and otherwise open a transaction on the storage's node. Subclasses that need the transaction should receive the storage transaction type.

The decorator wraps an ArchNodePropertyDescriptorBase. Its Owner property casts the wrapped descriptor and returns its Owner, an IHierarchycalRepository. GetValue checks Owner.Transaction. If a transaction is already active, it delegates to the base. If not, it opens a read transaction with RepositoryTransaction.BeginWith on Owner.ArchNode and reads only when that transaction is non-null. SetValueCore writes through the owner's transaction only when that transaction carries the Write flag. Without one, it begins a transaction on the node, and writes if ActivateNode on the owner succeeds. The virtual SetValueCore overload that subclasses override takes a RepositoryTransaction. The property descriptors now hold an owning node storage and pass its Transaction, a NodeStorageTransaction, into their own GetValueCore and SetValueCore. That leaves this decorator as the one piece still speaking the repository vocabulary.

I will keep the control flow exactly as it is and only change what Owner refers to. Owner becomes an INodeStorage, read from the descriptor's OwnerNodeStorage. Every RepositoryTransaction becomes a NodeStorageTransaction. That covers the local variables, the BeginWith calls and the protected overload's parameter. I could keep Owner pointing at the repository and convert between the two transaction types, but two notions of "owner" for one property would just invite drift. The descriptor already exposes the storage, so the decorator should follow it. The read path still passes TransactionTypes.Read explicitly. The write path relies on the single-argument BeginWith, which on the storage transaction opens a ReadWrite transaction, so that overload has to exist there. The decorator also needs the ComponentModel namespace imported, because the storage-based descriptor types are probably declared there.

Several points need checking. INodeStorage probably must expose CommandExecutor, Transaction and ArchNode for this class to compile, and ActivateNode must accept an INodeStorage; I still need to look at both. The Write-flag check on an existing transaction stays. A read-only owner transaction will still silently skip the write, and GetValue still falls through to the null return when no read transaction can be started. Any subclass overriding the transaction-taking SetValueCore has to switch its parameter type. ITransactionCache's Transaction property should also move to the storage transaction type.

Tests should cover four cases. With an active write transaction on the storage, SetValue writes through that same transaction and opens no new one. With a read-only active transaction, SetValue leaves the value untouched. With no active transaction, GetValue returns the stored value, and SetValue persists through a freshly begun transaction after activating the node. Finally, the material-layer collection property should still store only the collection id and resolve it back to a node on read.